This file refers to device-interface and touch-mode values by names that no longer match the shared enums, and the rest of the command code is being moved to the current names. Because of that, the paint-test key check and the end-of-paint interrupt-pin reset do not line up with the bridge interface type. The device also should end up in normal touch mode after the test. The file should compile against the current definitions and keep its behaviour.

At the end of the test routine, the code sets the touch mode with `TouchMode.Demo`. In the paint flow it compares `stuDeviceType` against `DEV_INTERFACE_TYPE.Bridge_I2C` in two places. The first is the `enPaintTestPattern.Key` case, which leaves the result unchanged when `iKeyAmounts <= 0` or the device is not the bridge type. The second is the check after painting, which calls `SetBridge_INT_Status_API(GPIO_PIN_TYPE.Float)`. The other command files are being changed to the same vocabulary: `USB_BRIDGE` for the bridge interface and `TouchMode.NormalMode` for the touch mode. So these identifiers probably no longer exist, or no longer mean what they did, in the current enums.

I will swap in `DEV_INTERFACE_TYPE.USB_BRIDGE` for both bridge checks and `TouchMode.NormalMode` for the final touch-mode call. The GPIO test elsewhere also returns to `NormalMode` after testing, so this keeps the two consistent. I won't add aliases or a mapping layer, because the whole codebase is being aligned to one set of names. The logic of the key-test condition stays as it is. The comment above the touch-mode call still talks about Demo mode, so its wording needs a look. A test should check three things: the key pattern is skipped for a non-bridge device or a panel with no keys, the interrupt pin goes back to float only on a bridge device, and the device ends up in normal mode.